Recording a EULA answer works out the storage folder by taking the state file path back apart, and the folder location is spelled out inline inside the path builder. The folder should be defined once, so that creating the directory and building state file paths are guaranteed to agree.

At present `RecordAnswer` calls `StatePath(eulaType)` and then runs `Path.GetDirectoryName` on the result to find which directory to create. `StatePath` joins `VCPathManager.VCProgramDataPath` with the literal "SEULA\\" and a file name, either "State" for `EulaType.VC` or the enum name otherwise. The folder only exists implicitly, inside that string concatenation. I want to name it as a private `SEULAFolder` property. `RecordAnswer` can then create the folder directly, and `StatePath` builds on it. I could keep the `GetDirectoryName` round trip, but it hides the intent and relies on the file name part never adding a subdirectory.

The results should not change. The same folder gets created, each type still maps to the same file name, "Yes"/"No" is still written, and the event signalling for VC is left alone. One edge case remains: if `VCProgramDataPath` has no trailing separator, both the old and new concatenation give the same odd path, and I am not changing that here. A test should record an answer for VC and for another type in a fresh location, then check that the folder is created and that the files hold the expected text.